The doc comments on several members of this remoting proxy contrast them with sibling members. They say the plain Start, End, Active and NTrans fields are accessed directly, and that File wraps a null asset user. These claims about the other members are not reliable, so readers may trust threading and null behaviour that does not hold. The comments should describe only the member they sit on.

Each of these summaries on Start_, End_, File_, Active_ and NumTransitions makes two claims. One is about the member itself. The other sets it against its plain sibling: Start "is accessed directly", End is "directly accessed", "Unlike File", the int Active field "is accessed directly", and NTrans is "directly accessed". Comparisons like these appear across the remoting wrappers, and in several places they are wrong. Some comments say null throws when the code plainly maps null to null. Some class summaries say members never marshal. I can't vouch for how the plain Start, End, Active, NTrans and File members behave from this file alone, and the generated wrappers probably route most access through Invoke. So I'll drop the contrasting half of each comment rather than restate it.

I'll keep what each member states about itself. Start_ remains separate from its field, and End_ remains the counterpart to its field. File_ still says it returns null instead of wrapping a null asset user. Active_ is still the marshalled bool form of the int Active field. NumTransitions remains a marshalled count, separate from NTrans. I won't touch any code, because this is only a documentation fix. The same cleanup is needed in the sibling proxies, wherever comments describe ExclusionList, Mgr, Pts, Clust, Elem and similar members. There is no runtime behaviour to test. A reviewer should check that no remaining comment describes a sibling member's threading or null handling.